The calendar viewer control's setup methods have names that don't match what they do, which makes the constructor misleading to read. The method named as if it wires event handlers actually sets the viewer font, clears data and applies language. The method named as if it changes language is the one that subscribes to the language-changed event. The handler names are also vague. I want the setup and handler methods named for what they really do, with the code tidied a little, and no change in behaviour. That way the next person reading or extending the control isn't misled.

In the CtrlCalendarViewer constructor, InitializeComponent is followed by AddEventHandlers, ChangeLanguage and RegisterHandlers. AddEventHandlers sets the HTML viewer's EditorFont and EditorFontSize from the fully qualified EditorConfig, calls ClearData and calls ApplyLanguage. ChangeLanguage does nothing but subscribe SetLanguage to LanguageService.LanguageChanged. So the names are swapped in spirit. SetLanguage is the event handler, and it marshals to the UI thread with BeginInvoke when InvokeRequired before calling CallBack, which in turn calls ApplyLanguage. Neither SetLanguage nor CallBack says anything useful about its role.

I'll move the UI setup (font, size, clear, apply language) into a method named for initialization, and give the event subscription the name AddEventHandlers. The constructor then reads initialize, add handlers, register. The order stays the same: UI setup before the subscription, then RegisterHandlers. I'll name the event handler LanguageChanged and its parameterless worker a LanguageChanged overload. The two signatures differ, so the method group in the += and -= still binds unambiguously to the (object, string) overload. Dispose must unsubscribe the same renamed handler, or the subscription leaks. I'll shorten the EditorConfig references. That only compiles if the namespace is already imported, and since I'm not adding a using directive, I need to check that it is. In PopulateData I can inline the temporary calendar type variable; the text assigned is identical.

I'm keeping the rest as it is: the InvokeRequired/BeginInvoke path and the ApplyLanguage body. A test should confirm that a freshly built control shows the default font and localized labels. It should also check that raising a language change from a background thread updates the labels, and that after Dispose a language change no longer reaches the control.